After the labour-for-reports extract (ExtractDJa) runs on the main form, its toolbar button does not show as pressed. The other view buttons get reset but this one is never marked active. The user then cannot tell which view is showing, so the button should stay pressed once the extract is displayed.

In frmMain, the path that shows an extract resets bPagalPozymi, bMedziagos and bDarboJegaRed to not pressed. Nothing sets bDarboJegaAtask, so after the labour-for-reports extract it only looks pressed if the toolbar happens to leave it that way after the click. A second click on an already pressed button probably releases it. The fix is to set bDarboJegaAtask.Down = True explicitly at the point where the sibling buttons are cleared. That keeps the state decision in one place instead of relying on how the toolbar toggles. I still need to check that other paths which show different extracts clear bDarboJegaAtask in turn.

In the Darbo_Sanaudos_Ataskaitoms test, I first force bDarboJegaAtask.Down = False so the test begins from the released state. That is the state a second click produces. Then I call Kviesti("ExtractDJa", True) and assert that the button is Down. This shows the form sets the state itself rather than inheriting it. The existing checks on the worksheet values stay as they are.